Updating an order's customer state or order state through QuaviLia always reports failure when the update succeeds, and reports success only when no order comes back. The Android wrapper should report success when the updated order is returned with no error, so callers react correctly.

Both wrappers call into QuaviLia.Core.Instance.Orders (UpdateCustomerState and UpdateState) and complete a TaskCompletionSource from a QuaviliaFunction2<Order> callback. The current check sets true only when order is null and error is empty. That is inverted. A successful update probably hands back the updated Order with no error, which the current check treats as failure. The odd case of a null order with no error gets reported as success. So every caller sees false for real successes.

The fix is to require a non-null order together with an empty error in both callbacks. I want both at once rather than only the error check, because a null order with no error is ambiguous and should not count as success. Both methods share this pattern, so I change both the same way. Tests should pin down three outcomes for each method: order present with no error gives true, an error string gives false, and a null order with no error gives false.